The generated message classes in the AppMsg namespace, such as GlobalPowerPlatformDashboardResp, SelfService, ConfigureServiceBrivilor and ServiceBrivilorWebServerInfo, no longer build against the current serialization support code. They refer to the protobuf-style contract, member and class marker types and to the shared processing-info base class by names or locations that no longer resolve. Every message class needs to compile again and keep the same wire tags and class identifiers. The attribute objects they hand back at runtime must also match what is declared on the types, so serialization and lookup behave exactly as before.

Right now GlobalPowerPlatformDashboardResp derives from XmlManagedMsg.ProcessingInfoBase. It is marked with ProtoContractAttribute and ProtoClass(518276335), and each property carries ProtoMemberAttribute with a numeric tag such as 4084159 for reports or 3964129 for agentSummary. The same objects are also built by hand: the per-member switch constructs new ProtoMemberAttribute(tag) for each tag, and getClassAttribute constructs new ProtoContractAttribute() and new ProtoClass(518276335). The class comment says the class-level identifier must stay equal in three places, so whatever I touch has to keep those in step.

The build fails because the marker types are now probably declared as ProtoContract and ProtoMember, with no Attribute suffix, the same way ProtoClass already is, and ProcessingInfoBase probably lives in the global namespace. In C#, a name in square brackets resolves either as written or with Attribute appended. That lets [ProtoMember(...)] find a type called ProtoMember. It does not let [ProtoMemberAttribute(...)] find it, and an explicit new expression gets no suffix rule at all. So the declarations and the constructor calls both have to use the exact type name.

I could have kept the old spellings by adding alias types named with the suffix. Then both ProtoMember and ProtoMemberAttribute would exist, and a bare [ProtoMember] on a property becomes ambiguous between the two. There would also be two types that reflection-based lookup treats as different. Renaming every reference to the single real type is simpler. The base class reference also becomes global::ProcessingInfoBase. The global:: prefix keeps it from binding to anything nested under AppMsg or XmlManagedMsg.

The tag numbers, the XmlElementAttribute and XmlAttributeAttribute settings, and ListAttribute all stay exactly as they are. Changing only type names means wire compatibility can't move. ListAttribute keeps its suffix because it is still declared with it. I do need to confirm that the new base class declares getClassAttribute and the member attribute lookup as overridable with the same XmlManagedMsg.AttributeEnum parameter. These classes keep their override signatures as they are, so a mismatch would only show up as a compile error there. The Specified-flag fields and the property bodies don't change.

The same treatment applies across the set. SelfService and the two site-configuration classes need the same renames. ConfigureServiceBrivilor and ServiceBrivilorWebServerInfo also spell ProtoClassAttribute with the suffix, and that has to become ProtoClass. Any other generated AppMsg class still using the old names needs the same edit. The generator template that emits these files probably needs updating too, or the next regeneration brings the old names back. SensitiveAttribute on csGUID stays as it is.

A test should load each affected message type and check three things. The ProtoContract and ProtoClass attributes read from the class by reflection must equal what getClassAttribute returns for ProtoContract and ProtoClass, including 518276335 for this class. For every property, the ProtoMember tag read from the declaration must equal the tag from the hand-written member switch. Each type must also be assignable to the global ProcessingInfoBase. A round-trip serialize and deserialize of a populated GlobalPowerPlatformDashboardResp, with brivilorResponses and agentSummary lists filled in, would confirm the tags still line up on the wire.